The TSA rule edit's lookups dialog (SelectTSARuleLookups) does not work today. Its generated support controller builds the events and providers grids in a form the project does not accept. The declared type of the events list and the way each grid's row creator is assigned both fail. As a result, the dialog cannot open on the edit's model, search the active providers, or hand a selected one to the add rule parameter dialog. The controller should build cleanly so that these lookups behave like the other Tsaproxy screens' grids.

The generated controller for the lookups dialog sets up two grids, `_grdEvents` and `_grdProviders`. For each one it adds header columns and then declares a `MVCViewGridRowCreator<T>` whose value is a bare lambda taking the row index and the item and returning an `MVCViewGridRow`. The events grid also reads `this.Model.TSAEvents.Value` into a local declared explicitly as `TSAEventSearchQueryResultSetModelCollection`.

Both of these fail here. The rule display controller's parameters grid hits the same row-creator problem and gets the same treatment, so I think `MVCViewGridRowCreator<T>` in this codebase probably does not accept a plain lambda by implicit conversion. Naming the type with `new` around the lambda is the form that works. The explicit collection type is probably not what `TSAEvents.Value` returns, or is not a type the model assembly exposes under that name. I still need to check which it is.

For the local I use `var`. I could hunt down the exact type `Value` has and write that in, but `var` keeps the line correct whatever that property returns. The code only uses the local to feed the grid, so nothing depends on the written-out type name. For the row creators I wrap each lambda in `new MVCViewGridRowCreator<...>(...)` and leave the parameter list and body untouched. That way the row contents, the `subElement.Controller = this` wiring and the columns stay exactly as they are. The lambdas keep their explicit parameter types (`int rowIdxEvents`, `TSAEventSearchQueryResultSetModelValueNode item`), so overload or inference questions should not come up. The same pattern should also apply to any other generated grids in this dialog that assign a bare lambda to `MVCViewGridRowCreator<T>`. I will search the file for them rather than assume these two are the only ones.

Other pieces have to exist alongside this for the dialog to run end to end. The events grid's GoToPage action calls into an `EventsGoToPageInternal`, which must rebuild the grid and render it at the requested page. The rule display screen needs its `InitTSARuleDisplayModel` service call and its request and response messages. Its controller's base class also needs to point at the right `CommunityControllerBase`. A test should open the rule edit, open the lookups dialog's Portal and Provider perspectives with the model key, and get OK responses containing the grid. It should search providers by typed text and see only the active stored ones, so an inactive provider with a matching name stays out. Selecting a provider should then reach the add parameter dialog.